The register screen's password check lets invalid passwords through. Something like "abc1234!" or a too-short "abc" is accepted, though passwords should be letters and digits only, more than 6 and fewer than 16 characters. Invalid ones should get the "密码有误,请重新输入" alert.

In ViewRegister the pattern "^[A-Za-z0-9]+" is only anchored at the start. Any password that begins with a letter or digit matches, so "abc1234!" passes. The length test is also nested inside the "regex failed" branch. It only runs when the first character is already bad, which means a short alphanumeric password like "abc" never reaches it and is accepted. ViewForgetPwd and ViewEditPwd have the same nested structure and unanchored pattern, so I'll fix all three the same way.

I'll add "$" so the whole string must be alphanumeric. I'll also flatten the condition so the alert fires when the pattern fails or when pwd.Length <= 6 or >= 16. That keeps the existing bounds, so a valid password is 7 to 15 characters. The mismatch check against comfirmPwd stays after this one. Tests should confirm that "abc", "abc1234!", "xyz" and "new1234!" each produce the error alert on their screen, and that "abc1234" still goes on to the mismatch check.